The ImageResources accessors are cluttered with throwaway locals. GetResourceManager builds the ResourceManager into a temporary before storing it in the field, and each bitmap getter (GetBitmapOne through GetBitmapFive) fetches an object into a local only to cast and return it on the next line. This makes a small, repetitive class harder to read and review. The class should read plainly while every method keeps returning exactly what it returns today.

Today GetResourceManager checks the cached resourceManager with ReferenceEquals against null. If it is empty, it constructs a System.Resources.ResourceManager from the base name returned by StringLookup.GetString(214352570) and the ImageResources assembly, places it in a local called manager, copies that into the field and returns the field. Each of the five bitmap getters calls GetResourceManager().GetObject with its own StringLookup key and resourceCulture, holds the result in an object local obj, and returns it cast to Bitmap. In both places the local adds nothing.

I plan to assign the new ResourceManager straight to the field and have each getter return the cast call expression. I am not folding the five getters into one parameterised helper or rewriting the lazy initialisation with a null-coalescing assignment. Either would change the shape of the class and could alter the visible surface for callers, while the aim here is only to remove noise. The null check, the cached field, the StringLookup keys and the (Bitmap) cast all stay as they are. So a missing resource still yields null, and a non-bitmap still throws an InvalidCastException as before. Thread-safety of the lazy initialisation is unchanged, and nothing outside this class needs to change.

To pin this down, a test should show that GetResourceManager returns the same instance on repeated calls. It should also show that each GetBitmap method returns the same object type and non-null status as before for its key.